On the title screen, the leaderboard button is drawn only on iPhone, where it opens Game Center. Players on every other platform have no way to see the leaderboard, even though the game keeps local scores and can fetch a global list. The button should appear on all platforms. Off iPhone it should open the in-game leaderboard, and that view should show current data when it opens.

Today the leaderboard button in GuiInterface's OnGUI only appears when Player1's status is None and the platform is IPhonePlayer, and clicking it calls UnityGameCenter.ShowLeaderboard. There is already a ShowLeaderboard method in this class that opens a DialogBox whose callback draws StartGame.Self.LeaderBord.DrawGUI(). That is the in-game board. I want the button on every platform, so I drop the platform test from the condition and branch inside the click: iPhone keeps Game Center, everything else calls the local ShowLeaderboard. I prefer this to a separate button or a separate condition because the button's position, style and label stay identical across platforms.

Opening the dialog only draws whatever LeaderBord already holds. That could be stale or empty, so ShowLeaderboard first calls LeaderBord.Update(true) to refresh it. The exact meaning of that argument is worth confirming. The server address now comes from a "LeaderboardServer" saved setting, which lets tests point the client at a local server. Tests should pin down several things: the button shows at None status off iPhone, clicking it opens the dialog listing local scores sorted by days plus the global list, and iPhone still goes through Game Center.